The scalar-deleting destructor helpers in Module1, such as DeleteLod, DeleteMesh and DeleteLoader, and the ModelData cleanup paths all wrap typed pointers in explicit (void*) casts when they call delete and when they return. The GUID-to-System.Guid conversion also assigns its result to a local only to return it on the next line. None of this noise changes behaviour, but it makes these many near-identical helpers harder to read and review. Tidy them so they read plainly, with identical runtime behaviour.

Each of the Delete* helpers in Module1 follows the same shape. It calls a type-specific destroy routine on e. If bit 0 of flags is set, it calls delete with e and a fixed byte size such as 16u, 36u, 72u or 204u. Then it returns e as void*. In every case e is a typed pointer, for example Model.LOD*, Model.Mesh* or std.arr*, and it is cast to void* twice: once for the delete argument and once for the return value. The ModelData paths do the same with ptr and _Ptr before delete(..., 72u).

In C# any pointer type converts implicitly to void*. That means `delete((void*)e, n)` and `delete(e, n)` should resolve to the same call, and `return (void*)e;` from a method declared to return void* is just `return e;`. The casts add nothing. They only make a repetitive file longer and hide the one part of each helper that differs, the size. The guid conversion near the end is similar: a `result` local is built and then immediately returned.

The case to check is overload resolution on delete. If any overload of delete takes a more specific pointer type, dropping the cast could pick a different method. I still need to look at the delete declarations. I expect the typed calls to bind to the void* version, since that is clearly what the surrounding code intends. The return types are all void*, which I can see in the signatures such as DeleteLod and DeleteMesh, so those returns are simple.

The other obvious approach is to fold all these helpers into one generic deleter that takes the destroy callback and the size. I'm not taking that route here. Each helper is probably called through a function pointer or vtable slot, so its exact signature matters. A shared generic helper would change how they're wired, and the goal now is readability with no behavioural change. Removing the casts keeps every signature, every size constant and every flag test exactly as it is.

Where the cast does more than widen to void*, I leave it in place. That covers the offset arithmetic like `(PropertyValue*)((byte*)e + 16)` and the reinterpreting casts like `(std.wd*)e` passed into MeshListDestroy, because those change the pointee type or the address. Only the pure casts to void* go. For the guid function, I return the new System.Guid expression directly. The field reads stay as they are: the uint at offset 0, the ushorts at 4 and 6, and the single bytes 8 through 15. The comment about matching System.Guid's layout therefore remains accurate.

Testing should confirm behaviour is unchanged. For a Delete* helper, calling it with flags 0 should return the same pointer and leave the memory allocated. With flags & 1 set, delete should receive the same pointer and size as before. For the guid conversion, a round trip of a known _GUID should produce an equal System.Guid, including the byte order of the first three fields. A clean compile with no new overload ambiguities is the main check.